Fetching the service's WSDL/metadata now fails, because the host's authentication inspection also wraps the metadata endpoint's operations. Clients and tooling need to read the metadata without signing in, while every call to the service's own contracts stays inspected as before.

Today ApplyDispatchBehavior goes over every ChannelDispatcher and every EndpointDispatcher on the host. It replaces each DispatchOperation's Invoker with an InspectedInvoker. The host also probably exposes a metadata (WSDL/MEX) endpoint, and its dispatcher appears in ChannelDispatchers too. So metadata requests go through the same authentication inspection and get rejected. That endpoint belongs to the metadata behavior, not to the service description, so serviceDescription.Endpoints does not list it. I plan to wrap an endpoint dispatcher's operations only when one of the description's endpoints has a Contract.Name equal to endpointDispatcher.ContractName. This keys off what the service itself declares. A hardcoded "IMetadataExchange" exclusion would miss the HTTP GET WSDL path, which likely has its own dispatcher.

Matching by name alone ignores namespaces. That should be fine unless a service contract happens to share a metadata contract's name. The Any call needs System.Linq, which still needs a check in the usings. A test should confirm two things: fetching metadata succeeds with no Authentication, and a real service operation called without valid credentials is still refused.